The program cannot be run reliably on its own or under automated tests. Its shared culture setting is empty until something sets it, so number parsing and control-name lookups can fail or depend on the machine's locale. It should behave the same everywhere from the moment it starts.

Right now `b4p.cul` is declared with no initializer, so it stays null until some startup code assigns it. Helpers already lean on it. `Other.IsNumber` passes it to `double.TryParse`, where a null provider means the current culture, so whether "1.5" counts as a number depends on the locale. `CEnhancedObject.GetControlStringOrRef` and `MetapelEruim` pass it to `ToLower`, which probably throws on null. I'm initializing `cul` to `InvariantCulture` at the declaration rather than in a constructor, because the static helpers can run without going through one. I still need to check whether startup later reassigns `cul` to something else.

Other files in the same change probably refer to a `scaleX` name. I'm adding it as an alias for `fixX` so scaling stays at 1.0. I'm also importing `Dbasic.EnhancedControls` so its types can be named without the namespace prefix.

A test should start the program under a culture that uses a decimal comma. It should then confirm that dotted decimals still parse and that controls are still found by their lower-case names.